The campaign spin-off GUI scripts cast the result of Instantiate to GameObject even though the input is already a GameObject. The cast is redundant noise and draws analyzer warnings. The code should drop the redundant casts and behave exactly as it does today.

In CampaignSpinoffItemList, the loop up to _maxGridItem loads the CampaignSpinoffListItem prefab with Resources.Load, casts it with "as GameObject", and passes it to Instantiate with Vector3.zero and Quaternion.identity. It then casts the result with "as GameObject" a second time. Instantiate is generic, so with a GameObject argument it already returns a GameObject. The trailing cast does nothing except add clutter and trigger a redundant-cast warning. The same pattern shows up in the spin-off tile, must-char item and stage window scripts, so I'm cleaning all of them together.

I'm only removing the outer cast. The inner "as GameObject" on the Resources.Load result has to stay, because that cast is what selects the generic overload. Without it, Load returns an Object and Instantiate would return Object too. Swapping to Resources.Load<GameObject> would also work, but that is a larger change than this cleanup needs. Runtime behavior is unchanged, including the parenting and scaling that follow. There's nothing new to test beyond confirming that the project compiles and the list items still appear.